The synchronisation code casts `user` to `UserViewModelBase` before handing it to `DropboxClient` and `UpdateMemberAsync`. The parameter is probably typed so that this cast is redundant, and it adds noise. The wanted outcome is cleaner code with exactly the same behaviour.

In two places, constructing a `DropboxClient` and calling `onlineGridsClient.UpdateMemberAsync`, the code passes `user as UserViewModelBase`. The second place also stores the awaited result in a local just to return it. If `user` is already declared as `UserViewModelBase` or a subtype, the `as` does nothing. If it were a wider type, `as` could quietly yield null. I still need to check the declared type of `user` in both methods, and the target parameter types, so that dropping the cast still compiles and picks the same overload. The `CreateClient(user)` call beside the second place already passes `user` without a cast, which suggests the type fits, but I'll confirm that rather than assume it.

The tidy-up passes `user` straight through and returns the awaited call directly. It stays inside the existing try and async flow, so exception handling and the result are unchanged. No other file needs to change. A test only needs to confirm that sync and member update still receive the same user object and locale names as before.